The start program cannot open the admin tools: its level list stops at Tutorial, so asking for the Admin level only reports that there is no such scene. The connection-status probe is also fixed to a loopback address, which means the lobby's drop-and-recover path cannot be pointed at a test server. I want to be able to reach the admin console from the command line and to choose the probe address, so both paths can be driven and tested.

Right now Setup hard-codes ConnectionStatus.ProbeUrl and registers five scene names, and Load's switch runs from Launcher through Tutorial. Anything else falls into the "there is no scene" branch. Scenes.Socket only knows about the SocketManagerV2 link. I'll add "Admin" as the sixth name and a case 5 that builds that scene. The admin console keeps its own SocketIOComponent, so Socket should return that link when it exists and otherwise fall back to the SocketManagerV2 one. That way server lines typed on stdin reach the admin console. ProbeUrl should come from Options.StatusProbe, whose default stays the old loopback value. That keeps existing runs unchanged while letting a test substitute a local server.

The admin scene also creates test-player sockets. Because of that, the host loop should print emits from every SocketIOComponent, not only Scenes.Socket. ConnectionStatus's recovery path also needs rework so the re-login goes through the login level. A test should set the probe to a local server, drop Photon in the lobby, replay a session, and then check four things: the lobby reloads, exactly two login requests go out, Photon is connected again, and the player's inventory is refilled with no logged exceptions.